On the course page, downloads that start from an item's ContentUrl (because its DownloadUrl is blank) never get their UI updated. Progress doesn't show, the download button isn't hidden when the download starts, and completion or cancellation isn't reflected. The handlers can't find the item, so the null dereference throws into the catch and nothing happens. Every download should update its item correctly, whichever URL it was started from.

Three download event handlers in CoursePage look up the affected RioContentDto in `contents`. One runs when a download starts, one when it completes or is cancelled, and one on progress. Each lookup compares Item.DownloadUrl with the first URL in the sending AbstractDownloadService's Package.Urls. When an item has no DownloadUrl, the download is started from its ContentUrl, so the package URL never equals DownloadUrl. The Find then returns null, and the `Content!` dereference, or any later member access, throws. The surrounding try swallows the exception, so these items silently get no visibility, progress or completion updates. The existing comment on the first handler already says this.

My fix is to compare against the URL the item was actually downloaded from. That is DownloadUrl when it isn't null or whitespace, and ContentUrl otherwise. I apply this in all three handlers so they stay consistent. This only works if the code that starts the download uses the same rule, with string.IsNullOrWhiteSpace as the test. That code is elsewhere in the file, so I still need to check it before trusting the match. If it checks differently, for example with a plain null check, a whitespace-only DownloadUrl would still fail to match. I'm also replacing the stale comment with one that describes the new matching rule.

One edge case is two items that resolve to the same effective URL. Find returns the first one, which is the same behaviour as today. A test should start a download for an item with an empty DownloadUrl and a valid ContentUrl. It should then confirm three things: the button hides on start, progress updates, and the item's state is updated on completion or cancellation. It should also confirm that items with a DownloadUrl behave as before.